Two glass-selection dialogs in the Design forms are hard to read and maintain. Their methods are full of throwaway temporaries: conditions stored in a `flag` or `@checked` local and then tested, loop bounds and results copied into `num`, `num2`, `num3`, and a separate `result` variable that only gets returned. Nothing is broken for users. But anyone trying to follow how the selected glass type and its 8/16 position bits are chosen has to trace these detours first. The goal is for both forms to say plainly what they do, with meaningful names, and to behave exactly as they do now.

Right now the selection dialog's show method runs `ShowDialog`. It copies `miAuswahl` and `msAuswahl` into the out parameters only when `mbAuswahl` is set, then returns that flag through a local. `ComboboxFuellen` walks indices 1 to `miAnz`, adds each `msGlasArt[i]` to `comGlsGleich`, and remembers the last index whose text equals `msAuswahl`, defaulting to 1. It then selects that index minus one. `OnOkClick` takes `miGlasTyp` at the combo's index plus one, ORs in 8 or 16 depending on `optGlsGleichWo[0]`, and stores the result. The load handler and `Dispose` each test a condition through a `bool` local. The sibling options form has the same pattern around its `gtBenutzer` settings. None of these locals do anything; they only hide the logic.

I want to inline the conditions and drop the dead initialisations, such as `num2 = 0` immediately overwritten by 1. I also want to rename the index variables to `iAuswahl`. I'm not restructuring the logic itself. For example, I'm keeping the last-match-wins loop rather than breaking early, and keeping `miAuswahl` as an int with the `short` intermediate. That way the result is provably identical and easy to review.

The one place needing care is the string comparison in `ComboboxFuellen`, which currently casts both sides to `string`. `msAuswahl` is assigned from `comGlsGleich.Text`, so it is probably a string, but I still need to check how `msGlasArt` is declared. If it holds objects, dropping the casts would switch to reference comparison and quietly stop finding the match. So the casts only go if both sides are strings. The loop will now read `this.miAnz` on each pass instead of caching it. Since the body only compares strings, records the matching index and adds combo items, and never assigns `miAnz`, that is equivalent.

A test should pin down four things. First, the combo preselects the matching glass type, and falls back to the first entry when nothing matches. Second, OK produces the `miGlasTyp` entry with bit 8 when the first option is checked and bit 16 otherwise. Third, the out parameters stay untouched when the dialog is dismissed without OK. Fourth, the options form still round-trips `iAnzeigeSprGlas`, `bF1GlasSortiert` and `iOptGlasVermZoomFeld` through its radio buttons.